The unit test that checks password encryption in the settings goes through the `Settings` class to save and load a temporary file. That class loads PresentationCore, which ties the test to the WPF assemblies. The test can break or fail to run for reasons unrelated to encryption. I still want coverage of how settings passwords are encrypted. A password must come back intact after decryption, and encrypting the same password twice must give different output. That coverage must not depend on `Settings` or on writing files.

Today the test builds a default `Settings` from a missing path and sets the user and proxy passwords. It saves twice, checks that the proxy password does not appear in the file and that the two saves differ, then reloads and compares. Every step goes through `Settings.LoadJson` and `Save`. Because `Settings` pulls in PresentationCore, the test drags WPF into what should be a plain check of the cipher path. That is the real problem, so I want to exercise the same primitives directly.

Settings encrypts with AES-256, generates a fresh IV each time, mixes it in at head and tail via `IvMixer.Mix` with `MixType.IvHeadAndTail`, and then Base64-encodes the result. I will reproduce that pipeline in a local `Encrypt` helper over a zero 32-byte key. The plaintext will be "パスワード123" in code page 932. The risk is that the test drifts from what `Settings` actually does. A comment stating the assumed scheme makes that dependency visible, and the `Settings` code still needs a look to confirm the scheme matches. Whether code page 932 resolves in the test runtime also needs checking.

The test should pin down three things. Two encryptions of the same plaintext differ, which shows the IV is fresh. `IvMixer.Separate` with `Aes.IvSize`, followed by `Decrypt`, returns the original bytes. Constructing a 256-bit `Aes` with a 16-byte key throws `ArgumentException`. Once the file I/O goes, `System.IO` may be unused unless other tests need it. I need to add `System.Text` and `ACT.Utilities.Crypto`. I will also rename the test so it no longer claims to save and load settings.